With the old logistics screens, saving a delivery that is only partly received seems to book stock on the van, while finishing it books the delivery again, so the van's stock drifts from the server's. Saving should only record the received lines, and the stock should take the whole delivery once, on finishing.

When the new-logistics setting is off, CreateDeliveryViewModel builds a DeliveryViewModelOld and passes true, true, a default SaveDeliveryPolicy, false and the cleanup action. onlyVanstock is ignored and true is passed in its place. I read the third argument as probably controlling whether a save also books the received quantities into the van's stock; I still need to confirm its name and what it does in the constructor. If that reading holds, a save followed by a finish counts the same goods twice. The server books nothing on save, and on finish it puts the whole delivery into one bin location. I pass false here so the app does the same. I keep the setting and the old view model as they are, and I leave onlyVanstock alone.

The test must receive part of DL-9001 into A1, save it, and reopen it to check the lines were kept. A short line with no reason must still be refused. It then receives the rest, finishes, and checks that bin A1 grows by exactly 1 and 10, the delivery is FINISHED, and received_quantity is 1,10.